The effect-merging code borrows constants named for unrelated things as plain numbers. VeilAlpha stands in for the 0.35 in the wakefulness-debt ring threshold, the low-health scare curve and the bleeding edge floor. PainAlpha is the brain-damage muffle weight, and FleshAlpha is the heart gain while spells are active. Anyone retuning the veil, pain or flesh visuals would quietly change ring, edge, muffle and heartbeat behaviour as well. These values should stand on their own, with every output exactly as it is now.

The merge step builds Ring, Edge, Muffle and the heart values by taking the maximum across every effect source. In five places the tuning number is a named constant whose name has nothing to do with its use. Debt's ring contribution is Smooth((w.Debt − VeilAlpha) / 0.5). The scare term divides the gap below 45% health by VeilAlpha. The bleeding edge starts at VeilAlpha plus 25 times the rate. The nearby comments say "0 at 45% health and 1 at 10% health" and "0.35 + 0.55 = 0.9", so VeilAlpha is probably 0.35. PainAlpha scales brain into Muffle, and FleshAlpha is the spell-driven heart gain. I need to confirm these are 0.4 and 0.9 before I replace them. If they are, the output does not change.

The cause is simple coupling. A constant that means "veil opacity" now also sets three unrelated thresholds. A designer who changes the veil alpha would, without knowing it, move the health at which scare reaches full strength and the edge floor for any bleed. I could create new named constants for each role. Here, though, the comments already spell out the numbers and explain them with worked examples, so writing the literals inline keeps the code and the comments matched. The other code that uses these constants for their real purpose keeps them.

Some edge cases have to keep behaving the same way. The bleed check stays strictly greater than 0.0005, so a rate of exactly 0.0005 adds nothing. Negative health still counts as zero through MathF.Max, so the Smooth argument can go past 1. The spell branch still gives zero gain when HeartBpm is not positive, and it still runs only when the heart owner did not already return earlier. Every Ring and Muffle stage is still clamped to 0–1. Other places in the project reuse constants the same way and need the same fix, such as the tick cap of 0.1 seconds in Circulation, the 0.2 level for Angina and the 0.9 cap on faint chance. Voices uses a literal 4 where the set count belongs. Each of these needs its own check that the value stays the same.

Tests should pin the numbers down directly. Health 0.1 should give a full scare, and health 0.45 should give none. A bleed rate of 0.022 should give an edge of 0.9, and 0.0005 should contribute nothing. Debt at 0.35 should add no ring, and debt at 0.85 should give the full Smooth(1). Muffle should be 0.4 times brain when that term dominates. An active spell state with a positive bpm should give a heart gain of 0.9. A further test should check that changing VeilAlpha, PainAlpha or FleshAlpha no longer changes any of these outputs.